The game manager scripts keep allocating objects that are thrown away on the next line. A new VOCombatPlane, a list or a VOLevelWarShip is created and then overwritten by the JSON read from PlayerPrefs. Some locals are computed and never used, and some are misnamed: the sound-click instance is called goPanel, and the upgrade component is called VO. This makes the code harder to read, suggests logic that isn't there, and adds small per-call garbage. I want these spots tidied. Buying, upgrading, auto-buy toggles and defense values must behave exactly as they do now.

Across the game manager's partial class files the same pattern recurs. A VOCombatPlane, a List of VOCombatPlane, a VOLevelWarShip or a VOUserInfo is created with new, and on the next line that reference is replaced by whatever LitJson's JsonMapper.ToObject returns for a PlayerPrefs string, or by a list element. The first allocation is never read. It creates garbage, and it hints at a fallback object that does not exist. The null check on objFlight in the toggle setup shows the real situation: when it is skipped, it is the parse result that matters, never the discarded default.

My plan is to merge each declaration with its real assignment. None of these changes alters what a variable holds at the point it is first used, so null and parse behavior stay the same. I am not going to add defaults or null guards here. autoBuyFlight and the purchase handler still read objFlight.price with no check. Changing that would be a behavior change, which belongs in a separate task, not in this cleanup. In the targeting loop, myFlight gets a throwaway new VOCombatPlane on every iteration before being set to COMBAT_FLIGHT_LIST[i]. There I drop the allocation and keep the assignment, because myFlight is declared outside the loop.

Naming is the second problem. In upgradeUnitPress and upgradeUnit, the instance created from objPrefabSoundMenuClick and parented under SOUND is called goPanel, which it is not. The Script__UgradeItem component is called VO, as if it were a value object. I'll rename them to goSoundClick and upgradeItem. In upgradeUnitPress, objMenu only aliases objPressDown, so it can go. In upgradeUnit it stays, because the comment explains that the item sits on the parent of the clicked object, and the name helps there.

Then there are the dead computations. In the coin text placement, newPos is rebuilt as a new Vector3 from its own components. Vector3 is a struct, so this is a pure no-op, and removing it keeps the prefab position. The message spawner copies the prefab's localPosition into localpos and never uses it. In the level setup, vo_next is parsed from "level_no:" at level plus nJumpLevel and never read. The infinite-mode branches compute damage and levelCal, then clamp them to 2,000,000,000, and nothing consumes either value. What actually gets written is SHIP1_Script__ObjectControl.defense and defenseMax, and that stays under the same long-based overflow condition and the level > 6900 guard. For vo_next, I still need to confirm that the removed parse had no effect worth keeping. If a missing key made ToObject throw, that throw would have aborted the branch, and dropping the read quietly changes that path. I need a look at the data range against nJumpLevel. The comments that mention "damage and defense" should say only defense once damage is gone.

I considered a shared helper to load a VOCombatPlane by name, since the same ToObject(PlayerPrefs.GetString(...)) call appears many times. That would widen the change and mix refactoring with cleanup. Collapsing the declarations keeps every call site readable on its own and easy to check. Script__UgradeItem and the other partial files need the same treatment so the pattern does not survive in one place.

A test should lock in that behavior is unchanged. The TOGGLE_AUTO_BUY isOn value should follow the saved isAutoCreate, and fall back when nothing is restored. Both upgrade entry points should still call Upgrade on the correct Script__UgradeItem: the pressed object for upgradeUnitPress, its parent for upgradeUnit. A purchase should still deduct price times count from fCoin. Defense above level 6900, or past the int range, should still be pinned to 2,000,000,000, and at level 100 and 200 it should still follow the integer formula.